The note-editing and note-printing code no longer builds against the current shared enumerations. It still refers to singular event identifiers for sources and places and to an old fact-info flag for relationship facts. It needs to compile again while keeping the same behavior: source and place notes report under the correct event category, and notes on union facts print with their relationship owner.

The note add and edit switches map NoteOwner.Source and NoteOwner.Place to EventId.Source and EventId.Place, and these members no longer line up with the EventId the instrumentation uses. The event-stat mapping elsewhere switches on plural members such as EventId.Places and EventId.People, so the plural names are probably the right targets. I'll use EventId.Sources and EventId.Places and leave the Media case and the string keys ("Sources.EditSourceNote" and the others) alone. The print path tests fact.Type.Info against FactInfo.Partnerable. The owner-type detection code elsewhere now tests FactTypeInfo.Union, so I'll use the same flag here. That keeps the two places agreeing on what counts as a relationship fact and avoids inventing an alias.

The risk is meaning, not syntax. If Union is not equivalent to the old Partnerable bit, some facts could fall to the non-relationship title, or the cast of the IOwned owner to IRelationship could come back null. A test should print a note on a marriage-type fact and check that the title includes the relationship. It should also check that source and place note edits log the plural event ids.